When the portal reply carries a number as text or as null, the client falls over instead of using its defaults. This happens with installation_id when fetching the backup schedule, with run_weekday or retention_days inside the schedule, and with size_bytes in the backup list. As a result, signing in does not keep the shop's backup schedule, and listing backups fails. Such a value should count as missing. The installation id should become 0, the weekday empty, retention 30 days and the size 0, while the rest of the reply is still used.

The schedule and list parsing reads numbers from JsonElement by calling TryGetInt32 or TryGetInt64 straight away, and for run_weekday it calls GetInt32 once it knows the value is not Null. These methods do not return false for a non-number. When the element is a String, a Null or anything other than a Number, they throw InvalidOperationException. So a server that sends "installation_id": "7", "retention_days": null or "size_bytes": "2048" turns an optional field into an exception. run_weekday: "3" gets past the Null check and then GetInt32 throws. The exception probably escapes to whatever wraps these calls, and the whole response is lost. A sign-in then ends without the schedule saved, and the backup list fails.

The fix is to check ValueKind == JsonValueKind.Number before any numeric read, and to send every other kind to the default that is already there: 0 for the installation id, null for the weekday, 30 for retention and 0L for size. I could instead parse numeric strings, so that "7" becomes 7. But that invents a lenient contract the server never promised, and it raises questions about whitespace and culture. A try/catch around each read would work too, but it hides real faults and is noisier. Checking the kind keeps the existing meaning: anything that is not an integer we can read counts as absent. I will also reword the comment on installation_id so that it names null and text as cases that become 0, and can still not be told apart from a real 0.

Tests should sign in against a stub whose schedule reply has installation_id as text. A second case has run_weekday and retention_days as text, and a third has retention_days null. Each time the saved schedule should still be enabled, with RunWeekday null and RetentionDays 30. Another test should list backups where one size_bytes is text and one is null, and expect the call to succeed with both sizes at 0.